The user menu component's hand-written render method is hard to read and maintain. Its render-tree builders use double-underscore names, `__builder` for the outer one and `__builder2` for the one inside the authorized and not-authorized fragments. These names don't follow the project's naming style and say nothing about which builder is which. We want clear, conventional names that make the nesting obvious, so that later edits to this markup don't call the wrong builder by mistake. The rendered output, sequence numbers and behaviour must stay exactly the same.

Today `BuildRenderTree` builds an `AuthorizeView` on the builder it receives. It attaches two `RenderFragment<AuthenticationState>` lambdas, one for "Authorized" and one for "NotAuthorized", and each gets its own inner builder. The authorized fragment renders nothing until `UserMenu` is loaded. After that it renders the context menu header with avatar, full name, tenant name when `CurrentTenant.IsAvailable`, and email. It then renders the menu items, either as a `DynamicComponent` or as an `li`/`a` pair, followed by the logout link wired to `BeginSignOut` and the toggle avatar. The not-authorized fragment emits one markup block containing a login link.

The problem is only about names. The outer parameter is `__builder` and the fragment parameter is `__builder2`. The double underscore is unusual in this codebase's style, and its meaning is unclear. The trailing "2" gives no hint that this builder belongs to a child content scope. That matters because inside a fragment lambda, calling the outer builder by accident would still compile. It would then write frames into the wrong tree, which is a subtle bug in a long method that is almost entirely builder calls.

I'll rename the outer parameter to `builder` and the lambda parameter in both fragments to `contentBuilder`. I'm deliberately not giving the inner one the same name as the outer. Shadowing would hide which tree a call targets, and the whole point is to make that distinction visible. I'm also not taking this as a chance to rewrite the component as Razor markup or to pull sub-sections into helper methods. Either of those would change the sequence numbers or the frame structure. Stable sequence numbers matter to the diffing algorithm, and the existing comments, such as the ones about the trailing class space, the `~` stripping, and pairing `data-lpx-ctx-toggle` with `data-lpx-context-menu`, describe the current structure exactly. A pure rename keeps every sequence number from 0 through 82, every attribute value and every markup string the same.

There are a few edge cases. `BuildRenderTree` is an override, so renaming its parameter doesn't affect the base signature or callers. Derived classes that override it pick their own parameter names. Named-argument calls to it are very unlikely, but I'll do a quick search to confirm. The `context` parameter of both fragments stays unused, as it is now. The `foreach` body and the `CurrentTenant.IsAvailable` branch use the fragment builder throughout, so every call inside them has to become `contentBuilder` and none may become `builder`. I'll check that no outer-builder reference ends up inside either lambda. Exactly four calls belong on the outer builder: `OpenComponent<AuthorizeView>`, the two `AddAttribute` calls, and `CloseComponent`. Everything else belongs on the fragment builder.

Nothing else should need to change. Within this method, the builders' names matter only locally, and no other files need to follow along. The comments in the method refer to behaviour, not to builder names, so they stay as they are.

For verification, a component test should render this component in both authentication states and compare the markup with what it produced before the rename. For an authorized user, check that nothing renders while `UserMenu` is null. Once it is loaded, check that the header, items and logout link appear. Check that the tenant span appears only when a tenant is available, and that a `~`-prefixed item URL comes out root-relative. For an anonymous user, check that only the login link to `/account/login` appears. Identical output across these cases is what confirms the rename is behaviour-neutral.